When a background step in the Lorvanex UI throws an exception, the completion handler casts the missing result and crashes instead of reporting a failure. For example, an upload step or a DSP firmware-version read can throw this way. Such errors should be reported as a failed step or logged, and the Refresh DSP button should stay usable.

The first completion handler does cast e.Result to bool straight away. Its comment admits that an exception in DoWork would make that cast throw. When DoWork throws, BackgroundWorker places the exception in e.Error, and reading e.Result rethrows it. So the completion handler itself blows up. The same applies in bgw1_RunWorkerCompleted, which casts e.Result to float to fill tbFWVersion. In the first handler the simplest fix is to check e.Error == null before the cast. That way an exception takes the existing failure branch and gets the same colour and button handling as a false result, with no new branch to write.

The firmware handler has no failure branch. There I return early after logging e.Error.Message through logger.LogLine with the true flag. I re-enable bRefreshDSP after logging, so the user can retry. I don't touch tbFWVersion. Whether other buttons in that handler also need re-enabling on error still needs a look. Tests should make DoWork throw in each worker and check two things: no exception escapes, and the outcome is a failed step or a log line.